Looking up a custom apply by a task id that does not exist fails instead of simply reporting that nothing was found. Both the plain apply lookup and the details lookup should return null for an unknown task id so callers can handle "not found" cleanly. Separately, the paged apply list takes a task number and a title from the search form, but probably ignores them, so searching by either has no effect. The list should narrow to applies whose task number or project name contains the text entered.

In both apply lookups the first query reads the CustomApplyEntity with FirstOrDefault, so an unknown TASK_ID leaves result null. The code then goes straight on to build and run the upload-file query for that task and, probably, attaches what it finds to result, which would throw on null. The cleanest fix is to return result (null) right after the first query in each method. That also skips a second query that cannot matter. Guarding only the later assignment would still run that query for nothing, so I prefer the early return. The category lookup elsewhere gets the same early return, so the code stays consistent.

For the paged list, the filter is built up in a StringBuilder of AND clauses and passed to GetPagedList. I'll add a clause for the task number and one for the title, each only when its value is not empty, and leave the query unchanged otherwise. I'll use CHARINDEX against A.TASK_NO and A.PROJECT_NAME with @TASK_NO and @TITLE parameters. The user's text then stays out of the SQL string, unlike the staffID clause built just above. Using CHARINDEX also means no escaping of LIKE wildcards is needed for a contains match. This depends on GetPagedList taking a parameter object, so I need to check that an overload with that argument exists and passes it to the query. Both parameters can be passed every time, even when their clauses are absent.

Tests should call GetMyApplyEntity and GetMyApplyDetailsEntity with a fresh Guid and expect null. For the list, a test should check that a partial task number or title keeps only the matching rows, and that leaving them empty returns the full list.